Several types used by the QHs view class have opaque names, such as uXQ.WXA, hF7.jFQ and dxd7.YxdQ, that say nothing about their role. Readers of this file cannot tell what these types are. They should carry descriptive names everywhere they are referenced, with no change in behaviour.

Today QHs declares that it implements uXQ.WXA. When it saves a tab's state, it reads the editor's selection into a local of type hF7.jFQ and stores only each item's Guid. The tab also records the current adaptive view. Neither name tells a reader what the type means. The selection type appears to be a list whose objects share a container, and the interface relates to master cache entries. The replacement names reflect those roles: uXQ.IMasterCacheEntry for the interface, and hF7.SameContainerObjectList for the selection type that wMXp returns.

This is a pure rename, not a wrapper or alias, so no logic moves. The Guid projection through Wgh.zgc.Select and the call to LdO.LOC stay exactly as they are. QHs is partial, so every part that names the interface must use the new name, or the class will not compile. The other parts get the same rename alongside their other type renames, such as PropertyValue and ValueEventArgs. Any remaining references elsewhere still need a check. No new test is needed beyond a clean build and existing tab save and restore behaviour.